The pause coroutine in the camera script is named `del`. That name says nothing about what it does, which is wait a second and then freeze game time. Anyone reading the pause code has to open the coroutine to understand it. Give it a name that describes its job, without changing how pausing behaves.

When pausing, the method hides the Brake, Right and Left buttons. It starts the coroutine `del`, pauses the AudioListener, and slides `pause_screen` in with iTween: 0.5 s delay, 0.25 s time. The coroutine waits one second of scaled time and then sets `Time.timeScale` to 0. The one-second wait matters because the panel tween has to finish while time still runs. The comment at the call site already explains this. The name `del` reads like "delete" or a vague "delay", so a name that says what happens after the wait, freezing time, is clearer. I'll use `freeze_after_delay` to match the snake_case style nearby.

The change is a pure rename. The body, the wait length and the timeScale assignment stay the same. The call site and the comment have to follow the new name. It's a private coroutine started by direct call, not by string name, so probably nothing else refers to it, but a quick search is worth doing. Behaviour doesn't change, so the check is simple: the pause panel still lands before time stops.